The text screen dump the game prints for typed commands has no information on buildings or dropped items. Tests that play the game through this screen cannot check whether buildings stand or have fallen, or where items lie. Add both to the screen.

The screen builder in Commands writes out scene details as plain lines. It groups the AudioSources that are playing into one "sounds:" line, then writes one line for each Player. It says nothing about BuildingAction objects or ItemData pickups. A test that drives the game through the text interface, as the GameRun/Client harness does, has no way to tell whether a building has been destroyed or an item has spawned. I will add one summary line for buildings: how many are standing and how many have fallen, based on _IsDie. I print only counts, not one line per building, because buildings are probably numerous and fixed. Tests mostly need to notice when a building falls, so a count keeps the screen short. Items are few and move around, so each gets its own line with its ItemType and its x/z position, formatted with the invariant culture so tests get the same decimal point on any machine.

When there are no buildings the line is left out, following the pattern of the sounds line, so scenes like the login page stay unchanged. The new lines go before the player lines. WaitFor matches on substrings, so the order does not matter to it. A test should destroy a building and see the fallen count go up, and should look for a line starting with "item" that carries the right type after a pickup spawns.